The industry configuration stores the solution graph in the binary serialized form. Our test coverage for that path is missing. The existing reload test covers network interfaces and their aggregation. Nothing checks that configuration options, the option container, connectors, cables and wireless LAN nodes keep their state through a binary serialize/deserialize. That state includes the base-option flag and note, the container's initialized flag, the connector type, and networking visibility and vertical position. We want a test that pins this down, so a regression in the binary persistence of these elements fails loudly instead of quietly corrupting saved configurations.

The test class already builds a graph with SolutionGraphTests.NewGraph, reloads it, and checks a network interface's address and the aggregation of its outgoing connection. It does not exercise the binary serializer in Cyravex.Runtime.Serialization, which is what the industry configuration uses to keep the solution graph. Several element kinds and properties matter there and have no round-trip check: ConfigurationOption with IsBaseOption and Note, ConfigurationOptionContainer.ConfigurationOptionsInitialized, Connector.ConnectorType, and the networking placement of Cable and WirelessLan. A field dropped or renamed without notice would only surface when a user reopens a configuration.

I'll add a fact that builds a realistic graph through the public factories and helpers, not raw node construction. The container is attached with ConfigurationOptionHelper.AddConfigurationOptionContainer. A base option goes in via AddConfigurationOption. A plug connector, a cable of length 5 and a wireless LAN are added with graph.AddNode. I set ConfigurationOptionsInitialized to true after adding the option, so the test checks the stored flag and not a value derived by the helper. The cable gets NetworkingPositionY 12.5 and the WLAN 7.5. These values are distinct and non-default, so a swapped or zeroed field is caught.

The round trip runs SerializationHelper.Serialize on the graph and Deserialize<ISolutionGraph> on the result. I deserialize to the interface because callers probably hold it that way. Every element is looked up by Id with GetIdentifiable, which also checks that identities survive. For NetworkingVisibility I assert true on both cable and WLAN. I'm assuming the factories produce them visible. If that assumption is wrong the assertion will show it, and I'd then set the flag explicitly before serializing.

The test should pin down that each property comes back equal to what was set. It should also confirm that the option is still recognized as a base option, and that the connector type is ConnectorTypes.Plug. A using for Cyravex.Runtime.Serialization is the only import needed. No production code changes are intended. If the test fails, that shows the binary persistence needs fixing, and that would be a separate piece of work.